Parts of the order-tracking spectrogram code are harder to read than they need to be. A variable named dtDFT actually holds the √2 factor that turns a peak magnitude into an RMS value, and the frame-count expression carries a cast that adds nothing. Please tidy these up so names say what the values mean. The numerical results must stay exactly the same.

The variable dtDFT is set to Math.Sqrt(2) and multiplies each bin magnitude in the linear branch. The comment above it already explains that this converts a peak magnitude into an RMS value and that the +3 dB in the dB branch is the same factor on a log scale. The name points to a time step or DFT scaling, which is misleading, so I am renaming it to peakToRms. I am only renaming it, not moving the literal inline, so the comment keeps a name to point to and the linear branch still says what the factor is. The nTotalFrames expression wraps (nResampledSamples - fsiz_fft) / ov in an (int) cast. ov is an int, and the subtraction is probably int as well, so the division is already integer division and the cast is noise. I need to confirm nResampledSamples is an int. If it is a double, removing the cast stops the code compiling rather than changing any value.

Behaviour must not change. When the resampled signal is shorter than one FFT frame, the frame count can still come out zero or negative, just as the existing comment says, and I am leaving that as it is. The dB branch with its 3d offset also stays the same. The tacho threshold code is getting the same kind of renaming, so I am keeping the naming style consistent across both. A regression test should check that, for a fixed input, the spectrogram frame count and the output arrays in both dB and linear mode match the current results exactly.